After the boss dies and the fight is reset, the second run is broken in several ways. The death sweep wipes out the fallback projectile, laser and explosion templates, which reset currently has to rebuild. A phase transition or final pattern interrupted by death can block the next one. The camera can stay zoomed in and the noise overlay can stay visible. Retriggering the reverse pattern leaves its old dialog line stuck on screen, and every single laser builds a new material. A reset should give a clean fight that plays exactly like the first one.

Today ClearAllAttackObjects asks for every GameObject with FindObjectsInactive.Include and destroys anything whose name contains "Laser", "Explosion", "Projectile" and similar words. The fallback templates are built at runtime as scene objects named "BossProjectile" or with laser and explosion names, so the sweep catches them too. ResetBoss works around this by calling EnsureProjectilePrefab and by rebuilding laserPrefab and explosionPrefab when they are null. That hides the real fault: the sweep should never touch the templates. The templates are kept deactivated and live attacks are active, so I switch the search to FindObjectsInactive.Exclude. The templates then survive, and the rebuild in ResetBoss can go. The substring match still hits any active object with one of those words in its name, boss-owned or not. I only update the comments to say "active object" so they stay accurate. The other bosses get the same Exclude switch, and the comment on EnsureProjectilePrefab changes to match.

ResetBoss probably stops the running coroutines before it reaches this block, but it leaves behind the state those coroutines would have cleaned up. If death cuts off a phase transition, phaseCoroutine still holds a stale reference, and if the final pattern was running, isFinalPattern stays true. Either one can stop the next transition or final phase from starting. A cut-off final zoom also leaves mainCamera.orthographicSize off its original value and isFinalZooming set, and the noise overlay can stay at whatever alpha it had reached. So in ResetBoss I set phaseCoroutine to null and isFinalPattern to false. When isFinalZooming is set and mainCamera exists, I put the size back to originalCameraSize and clear the flag. When noiseOverlayRenderer exists, I set it back to fully transparent white. I could instead have each coroutine clean up in a finally block, but a coroutine stopped with StopCoroutine or StopAllCoroutines does not run its remaining code reliably, so resetting in one known place is more predictable.

The reverse pattern has the same kind of gap. When it is triggered again, the code calls StopCoroutine on the old ReversePatternRoutine. That routine had created a dialog object and meant to destroy it later, so a stopped routine leaves the text on the canvas for good. I keep a reference in a reverseDialogObj field when the routine creates the line, and I destroy it just before starting the new routine. If the line was already destroyed, Unity's null check on the field handles it.

The single laser calls new Material(Shader.Find("Sprites/Default")) every time it fires. Awake already builds a shared laserMaterial from that shader for the tracking laser. Reusing it avoids creating a material per shot. If the shader is missing, laserMaterial is null and the line keeps its default material instead of getting a material built from a null shader. I widen the comment in Awake to cover both lasers.

Beyond this file, the other bosses need the same fixes. Their TakeDamage should stop the running pattern before Die or the final attack starts, so nothing spawns after the sweep. Their death sweeps move to Exclude, and their reset paths no longer rebuild templates. The intro or death line in another boss also needs tracking so its reset can remove it.

A test should kill the boss, reset, and fight again. It should check that projectiles, lasers and explosions still spawn from the surviving templates, and that phase transitions and the final pattern fire on the second run. It should check that orthographicSize equals originalCameraSize and that the overlay alpha is 0 after a reset taken mid-zoom. Triggering the reverse pattern twice in a row should leave only one dialog line.